When building a lookup column's value set fails partway through, the thread is left running under the invariant culture. After that, numbers and dates on that thread are formatted with "." decimals and invariant conventions, whatever the user's locale. The user's culture should always come back, whether the loop succeeds or throws. Separately, a column made through the private-column constructor should start with an empty constraint, meaning no value set.

In the connection routine, when the parameter is a BlockFlipParameter, the code saves CurrentCulture into sOldCult and sets the thread to CultureInfo.InvariantCulture. It then turns each entry of mPropertyDesc.ValueSetValues into text. Per the comment, the old culture is restored after the loop. If anything in that loop throws, control jumps to the catch, which only marks the column Invalid and hides it. The restore never runs, so the invariant culture leaks onto the caller's thread. I could add a restore inside the catch as well, but any path that leaves early would still be missed. A finally block on the outer try covers every exit. For that to work, sOldCult has to be initialised from Thread.CurrentThread.CurrentCulture where it is declared. Otherwise it is unassigned on paths that never reach the loop and the finally won't compile. On those paths, writing back the current culture changes nothing. The existing restore after the loop can stay; doing it twice does no harm. I'll update the comment to mention the failure path.

In the private-column constructor, mConstraint is not assigned in that constructor. I'll give it a new Constraint() there so a private column has an empty constraint, with no value set. Other code that may assume mConstraint is non-null still needs a look. A test should force a value-set entry to throw during conversion under a non-invariant culture such as de-DE. It should then check that the column is Invalid and that the thread culture is still de-DE.